The transfer protocols' (PPS_2) list is getting a menu of operations, but the protocol document cannot support them yet. A user needs to mark a protocol as archived and take that mark off again. They also need to set which contractor takes over the equipment, and to give equipment lines that have no waste record card the card matching their waste code for the protocol's year. Finally, they need to withdraw from BDO, or send to it, the transfer cards the protocol's lines sit on, with each card handled only once. Without this, the list's actions have nothing to call.

Today PPS_2 holds its equipment lines in Sprzet and its waste lines in Odpady. Each line can point to a transfer card (KartaPrzekazania), and equipment lines also carry a waste code (KodOdpadu) and a KEO reference. Nothing on the document records whether it is archived, and nothing gathers the cards used by its lines. The new list form and the BDO sending helper both need that collection of cards. I will keep these operations on the document so the form and the helper stay thin.

The archive mark becomes a persistent bool written through SetPropertyValue, so XPO tracks the change. Marking and unmarking both save at once. The column probably still needs checking in the schema. For the taking-over contractor I use GetObjectByKey on xKontrahent. An unknown Id then gives null, which clears the contractor. That also covers the configured UczestnikIdSprzedawca defaulting to 0. Card assignment only touches lines whose KEO is null, so existing cards are never overwritten. I iterate over a ToList copy because saving lines could disturb the live collection. The xKEO lookup matches KodOdpadu together with RokKalendarzowy, taken from DataWystawienia's year as a string. I still need to confirm RokKalendarzowy really is stored as text. A line with no matching card is skipped rather than failing. The source is stored as an int from a new enum that has only NieOkreslono = 0 for now, leaving room for real sources later.

To get the cards, I join both line sets, drop nulls and Distinct them. This way a card shared by several lines is withdrawn or sent once. Withdrawing then just calls BDO_Wycofaj on each card. Tests should pin several things. KEO assignment should pick the card for the right year, leave lines that already have one alone, and skip unmatched codes. An unknown contractor Id should yield null. The archive flag should survive a reload. A card shared by two lines should appear once.